Preferred move items in the player advanced search cannot be created with their code and selection state, so the preferred moves tab cannot build its list. Each item should carry its move code, its selection, and a readable name, falling back to "Move" plus the code when no text exists. The preferred moves filter should also use the shared item filter contract that the player search now uses.

At present PreferredMoveItemViewModel is a bare set of Id, IsSelected and Name properties with no constructor. Whatever builds the list has to set each field separately, and nothing gives the name a default. I am giving the item a constructor that takes the code from Player.ValidMoveBits and a nullable selection. It looks the name up under "/MainWindow/PreferredMoves/Move{id}/@Name" through LanguageText.GetTextOrFallback, falling back to "Move " plus the id. That keeps a missing translation from leaving an empty label. I am going through the property setters rather than the backing fields, which probably only raises change notifications that nothing listens to yet.

PreferredMovesViewModel moves from IPlayerFilter<Player> to IItemFilter<Player>, the same change PlayersAdvancedSearchViewModel is making. Other users of IPlayerFilter still need a look. The parent now calls PreferredMoves.ResetFilters(), so this class must provide that method. A test should check that the fallback name is used for an unknown code, and that Id and IsSelected keep the values passed in, null included.